The document data adapter keeps every attachment it has read from the database for as long as the adapter lives. Callers have no way to release that memory when they are done with a document. They should be able to dispose the adapter, and it should still work if used again afterward.

Today UnityFormDocumentDataAdapter caches attachments per field in _attachmentsByFieldID. Nothing ever clears that cache, so an adapter that a caller holds onto keeps all of those attachment objects alive. The class doesn't implement IDisposable, which means callers can't use a using block or signal that they are finished with it. I'm implementing IDisposable and having Dispose null out the cache. Since the field is a lazy cache, the next read should simply reload from the database. That still needs a check: every reader of _attachmentsByFieldID must treat null as "not loaded yet". If any of them assumes the dictionary is already present, it would throw after Dispose.

I'm leaving the other fields untouched (_signatureArchiver, _logger, and the rest) because the goal is only to drop the attachment data. The adapter is meant to stay usable after Dispose rather than fail. A test should read attachments, call Dispose, read again, and confirm the attachments are fetched again and come back the same. Calling Dispose twice shouldn't throw. Callers that create the adapter probably need a look so they dispose it when they're done.